Saving a node whose title, author or other info field contains an ampersand or angle bracket produces XML that breaks or misreads on load. Code text fares no better: only an ampersand with a space on each side is escaped, and those spaces are lost. Field values and code should survive a trip through the saved XML exactly as written.

Today the info block's ToXML appends title, version, author, timestamp and description verbatim between their tags, so "R&D <x>" turns into markup. ReplaceSpecial in the code classes swaps < and > first and then encodes only " & ", which drops the surrounding spaces ("a & b" becomes "a&amp;b"). A bare "&&" stays raw, and a literal "&lt;" in the source is indistinguishable from an escaped bracket. ReverseSpecial puts spaces back around every ampersand, so the round trip only works for the spaced form. I'll escape the info fields with System.Security.SecurityElement.Escape. I'll change ReplaceSpecial to encode & first, then < and >, so the new entities aren't double-encoded, and ReverseSpecial to map &amp; back to a plain & after the brackets, so "&amp;lt;" yields the text "&lt;". Both copies of ReplaceSpecial/ReverseSpecial, the node's and the code class's, need the same fix.

The old test asserted the spaceless output, so it has to move to "if(a &lt; b &amp; c &gt; d)". Beyond that, the test should load the generated XML with XmlDocument and check that TITLE's InnerText is "R&D <x>", that the trimmed SCODE text is "a&&b < &lt;", and that ReverseSpecial on the stored code gives back that same string. Those cases pin down ordering and literal entities in the source.